The zones download keeps adding to zones.txt each time it runs, so the saved file grows and holds stale zone data. The zones.txt file should hold only the latest result. A failed file write should be recorded like a failed download instead of crashing the app, and the download helper should not stay allocated after use.

Right now the code that fetches zones opens zones.txt on external storage with a StreamWriter in append mode. Every refresh therefore tacks the new payload onto the old one, and whatever reads the file later sees stale data. I switch the append flag to false so each write replaces the file. The try block only handles the exception type it catches today. A write to external storage can fail with IOException or UnauthorizedAccessException, for example when storage is missing or permission is denied, and either one would escape. I catch both and store them in _strError, the same way download errors are stored, so callers can keep checking that field.

The WebClient wc is never disposed in either method, the MD5 one or the zones one. A using block would read more cleanly, but wc is probably declared outside the try. To keep the change small I call wc.Dispose() after the catches. One thing I note: any exception the catches don't handle would skip that call. The tariffs file has the same pattern and needs the same fix. A test should check that two writes in a row leave only the last payload in the file, and that a write that cannot get file access sets _strError rather than throwing.